The report's header line showing when the record was entered (the era-style date followed by "入力") no longer builds against the current Japanese-era date helper, whose format argument is no longer a simple on/off flag. The header should keep printing the make date in the intended era format.

The header code calls WarekiString on personalData.MakeDay with true as the second argument. It then draws the result plus "入力" right-aligned in the 79-wide box at x 100, next to the "№" person code. The helper's second parameter probably now selects among several output formats by number rather than toggling one option, so a boolean no longer fits and the call has to pass a format number. I am choosing 3, which I believe gives the form the old true produced, but I still need to check that against the helper's own branches. Keeping the bool through an overload would hide which format this header really uses.

Only this one call changes. Font, brush, rectangle and alignment stay as they are. Other callers of WarekiString probably need the same review. A test should print a known MakeDay and pin down the exact header text, era, and whatever parts format 3 includes.